Saving the current picture as a JPEG does not work. It fails with an error or writes the file to the working directory instead of the selected addon's img folder. The image should be saved into that folder, and the status label should report the real location.

Right now the handler disposes `PictureBox1.Image` whenever it is not Nothing, then calls `Save` on that same image. A disposed image cannot be saved, so this probably throws and the catch shows a message box. The handler also builds `dst` from `Application.StartupPath`, the selected section, the selected addon and `/img/` plus `imgname`, but never uses it. The save target, the status text and the reload into `BackgroundImage` all use the bare `imgname`, which resolves against the working directory.

I'll drop the dispose block. The image still in use should stay alive while it is saved. I'll route the save, the status message and the `Bitmap.FromFile` reload through `dst`. I'm also switching the path to forward slashes to match the PNG save handlers in this class, which get the same separator change.

A few cases carry over unchanged. The img subfolder has to exist already, because `Image.Save` does not create folders. A PictureBox with no image still throws into the message box.

A test should check three things: a JPEG appears at the addon's img path, nothing is written to the working directory, and the status label names the full path.